When a recording holds more than 65,535 entries of one multilateration type, the reference group numbers wrap back to small values. Distinct groups then share a number and later entries get matched with the wrong partners. Group numbers should keep counting upward without truncation, so every group stays distinct however long the recording is.

Today the per-type counters in counts are incremented and then forced through a (ushort) cast before they go into MLatList[i].ReferenceGroup. For DblAC and the other paired type, child 0 takes ++counts[n] and child 1 reuses counts[n]. The single-message ModeA, ModeC and ModeS entries each take ++counts[n]. Any counter past 65,535 is silently cut to its low 16 bits, so group 65,536 becomes 0. That collides with the 0 that an orphan child 1 already gets, and with the genuine early groups. The counters themselves keep counting correctly; the field is just too narrow to hold their values.

I want to widen ReferenceGroup itself (probably to int, to match counts) instead of keeping the cast and clamping or resetting, because any 16-bit scheme still gives repeated numbers on long files. Once the field is wide enough the casts go away and the assignments read straight from the counters. The field's declaration and every reader of ReferenceGroup need checking: serialization, comparisons, dictionaries keyed on it, and any file or struct layout that assumes two bytes. A test should fill enough ModeS entries to pass 65,535 and assert the numbers keep increasing. It should also check that paired children still share a group and that an early child 1 still gets 0.